Sending an email from an office with the sender set to the office does not work. The office's own address, for example "Contoso Staffing" <dallas@acme.test>, should appear as the From, and the staff-member override should keep using the staff address.

The query for the location's sender address is built with placeholders. The parameter array always holds three values in a fixed order: locationStaffId as VARCHAR first, then corpCode and locCode as INTEGER. The comment says this order has to match the placeholders, with the staff id going to the sender subquery. When overrideOption is EmailSender.Office, the sender subquery has no placeholder. The query then has only the corp and loc placeholders, so ODBC binds them against a three-value array. The staff id lands where corp code belongs and everything shifts by one.

I could build two separate arrays for the two cases. It is simpler to build the full array once and, for the Office option, drop the first element with Skip(1).ToArray(). That relies on System.Linq being imported, which I still need to check. I also update the comment to say why the staff id is left out. A test should send once with the office option and once with the staff option for the same corp, loc and staff id. It should check that the From is the office address in the first case and the staff address in the second, and that the send succeeds.